Several problems in the Order data-access class also appear in the Client, ClientLinkman, smsSend and smsReveived classes. Calling the delete-by-model method with a null model crashes instead of building a statement. Paged listings return the wrong rows after the first page, because the subquery that skips earlier rows skips too few. The paged GetTable query also sometimes comes back broken, because an input-cleaning step is run over the whole finished SQL string. Delete should handle a null model, paging should return the right page, and the finished paged query should reach the database unchanged.

The delete method in Order adds " WHERE 1=1 " only when model is non-null. The next twenty-odd lines then read model.OrderID, model.OrderNo and the other fields with no guard. A null model therefore never gets past the first field check: it throws NullReferenceException, and the null check at the top does nothing. I'll wrap the WHERE clause and every field condition in one block under that check, so a null model skips all of them. The Include handling stays outside the block. One result needs a look before I settle this: with a null model and a null Include, the statement becomes a bare DELETE FROM [Order]. I should also check whether callers pass an Include that starts with AND, since that would now follow the table name with no WHERE.

The paged GetTable method builds its SQL, including the ORDER BY, and then passes the entire string through Filter.CheckSQL before sending it. CheckSQL is used elsewhere on single values, such as the Tel and Content literals in smsSend. It probably rewrites characters such as quotes. Run over a whole statement, it can change literals and syntax that the code put there on purpose. I'll pass strSQL.ToString() straight to OleDbHelper.GetTable and leave the filtering to where individual values are added.

The paging branch skips earlier rows with NOT IN (SELECT TOP n [OrderID] ... ). Today n is PageIndex alone, so for any page served by this branch the subquery excludes only PageIndex rows, not the whole earlier pages. The count should be PageIndex * PageSize. That is correct if PageIndex here counts the pages before the one requested; the separate branch above probably handles the first page, but I'll confirm the index base. The where parameters are already added a second time for the subquery's placeholders, and that stays as it is.

The same three fixes are needed in smsSend, Client, smsReveived and ClientLinkman, and probably in the other generated DAL classes. Tests should cover three things:
- A null model passed to delete produces a statement rather than an exception.
- The skip count for a later page equals the page index times the page size.
- A GetTable query whose SQL contains a quote reaches the helper unchanged.